Several service and job methods declare a local, give it a throwaway value (an empty string, a new list, table or object), and then overwrite it on the next line. This adds noise and a pointless allocation. Each such local should be initialised directly with the value it actually uses.

In the company-list job, `shareholders` starts as `string.Empty` and is then reassigned from `getNSEHoldStatApi` before anything reads it. The same declare-then-overwrite habit shows up in other methods with new `List<...>`, `DataTable`, `clsZipFile` and `Contract` instances that are thrown away at once. The dummy values are never observed, so merging each declaration with its real assignment keeps the behaviour identical. In the other cases it also skips a wasted allocation.

The lines between each declaration and its reassignment must contain no read of the variable. Each case needs checking for that, and in this one nothing sits between them. Where a local is declared without a value and filled on only some paths, or used as an `out` argument, it must stay as it is. Those cases are not this pattern.

No new behaviour is added, so a test only needs to show that the job still logs and builds `dtToken` from the API response as before.